The reminders list code is cluttered with casts and conversions that add nothing. The image choice for a chore is written as "status cast to int equals 0" in three places, which hides that it really means "stopped". Values that are already strings get ToString called on them again, and several casts add no meaning. I want this tidied so the intent reads directly, especially which status gets which image. Nothing visible to users should change: images, list text, the edit dialog's interval and the hours/minutes formatting must behave exactly as now.

In three spots, `addItemToList`, the Image branch of the display-style switch, and `updateUI`, the image index comes from `(int)status == 0 ? 0 : 1`. The comments next to them talk about "the status with value 0", which tells the reader nothing about which status that is. Right after loading, every entry is added with `Status.Stopped`, and the intent is plainly "stopped shows image 0, anything else shows image 1". I'll compare against `Status.Stopped` directly and reword the comments to say so. This only keeps behaviour if `Stopped` really is the member with value 0 in the `Status` enum. It is probably the first member, but I need to check the enum declaration before relying on it. If it isn't, the current code shows image 0 for some other status, and I'd have to decide which one is intended rather than quietly swapping one for the other.

The other edits are redundant conversions. In the file loader, `columns` is a `string[]` built from two `Substring` calls, so `columns[0].ToString()` and `columns[1].ToString()` just return the same strings. In the TextAndImage branch, `chores[i].ToString()` sits inside a string concatenation, which already converts its operands. `chores[i]` is passed straight to `Items.Add` elsewhere, so it is almost certainly a string anyway. I'll keep `statuses[i].ToString()` on the left of that concatenation, since it reads clearly as the enum's name.

The edit path casts `timers[i].Interval` to int before calling the `AddReminderForm` constructor, and the comment there says the interval goes to the dialog as an int. If the timer is the Windows Forms kind, `Interval` is already an int and the cast is a no-op. If it's a double-based timer, dropping the cast won't compile unless the constructor has a matching overload. So the build itself settles that question, and I'll leave the comment as it is.

In the duration formatter, `time` is cast to decimal three times. For the `>=` against `ONE_HOUR`, an integral `time` compared with an integral constant gives the same answer with or without the cast. In the other two places `hours` is already a decimal, so `time` is promoted implicitly, and the remainder divided by `ONE_MINUTE` is still done in decimal. That matters, because the comment promises that a remainder which isn't a whole number of minutes prints as a fraction. If the division became integer division, that fraction would be lost. Keeping `hours` as the decimal operand is what protects it, and `Math.Floor((decimal)time / ...)` keeps its cast because that one really is needed. Implicit conversion to decimal exists only from integral types, so if `time` is a double this won't compile, which again means the compiler will catch a wrong assumption.

Nothing outside this class should need to change. The constructor's signature and the enum stay as they are; the enum only gets checked.

A test should pin down the image index for a stopped entry and for each other status, in both Image and TextAndImage styles and after `updateUI`. It should also check that Text style still gives index -1. For formatting, it should cover a time below an hour, an exact number of hours with no minutes part, hours plus whole minutes, and hours plus a fraction of a minute, so the decimal division is shown to still produce a fraction. A round trip through file loading should confirm that names containing commas still split at the last comma, and the edit dialog should get the same interval as before.